On a board with more than one row of frames, dropping a gnome on a frame can land or merge it on the wrong frame, apparently a neighbour in the other row. A drop has to act only on the frame named as the target, so a merge of two level-2 gnomes gives a level-3 gnome exactly there and leaves other frames alone.

The gnome prefab's "GnomeTrigger" child box sits at the prefab's origin. When the finger holds a gnome that Gnome.SetFrame has placed on a frame, that box probably overlaps more than one frame once the board grows a second row. The drop then seems to be caught by whichever frame the physics reports, not the one under the finger. I'll move the trigger onto the gnome's body, where the finger actually holds it, so only the frame under the finger sees the drop. I'd rather fix this where the gnome is built than filter the frames in the drop logic. The existing drag test dropped frame:3 onto "Main Camera". Since drag now returns Touch's result instead of discarding it, I'll point that drop at frame:7, a locked frame, and keep asserting that the gnome stays on frame 3.

The new test adds four frames, puts level-2 gnomes on frames 2, 3 and 7, and drags frame 2 onto frame 3. The board must show 2 empty, 3 holding gnome 3, 7 still gnome 2, 4 to 6 empty and 8 locked. That shows a level-2 gnome in the other row is not the one that merges.